In the upload routines that send traceability codes in batches, the StringBuilder that collects the codes is named `pkIndex`. The name suggests a primary-key index, but the builder actually holds the current batch's codes joined by commas. Readers misread what gets sent. Rename it in both batch-upload places so the name says what it holds. Behaviour must not change.

In this file the loop over `arr` appends each code to a StringBuilder called `pkIndex`. The first code goes in bare and every later code is prefixed with a comma, so the builder ends up holding a comma-joined list of codes. When a batch is sent, that string becomes `fwmS` on the `NewGatherEntity`. It is sent again for the leftover batch after the loop when `successList` still has items. The builder is cleared along with `successList` after each batch, including after a failure. Nothing about it is an index or a key. The name is simply wrong, and someone tracing what ends up in `fwmS` could easily assume an ID or position is being sent.

I'm renaming it to `joinedCodes`, which describes the content directly. A plain rename keeps the change purely cosmetic, with no restructuring of the loop. The packing-relation upload in the other file uses the same `pkIndex` pattern to build `entity.code`, so I rename it there too to keep the two readable side by side. Every use has to follow the rename: the declaration, the `Length` check, both append branches, the two `ToString()` calls and the `Clear()`. There is no logic change. A test would only need to confirm that the joined string sent for a batch is still comma-separated with no leading comma.